The test harness can start the game and click through screens, but it has no way to drive a brand-new guest through first start. That means confirming the download, accepting the terms, logging in as a guest and choosing a nickname until the lobby opens. Issue 8, which covers first start, login and account, needs an automated test showing that a new guest who picks a nickname ends up in the lobby with that name. When a step stalls, the failure message should show what was on screen at that moment.

Right now the host class can start the game, wait for a scene with RunUntilScene, and describe the screen with Show. Anything more has to be written step by step in each test. For a new guest the path is long. The download panel needs its Ok. The terms need their toggle set and a confirm click. Then comes touch-to-start, the guest login button, the nickname typed and checked, and the final confirm. Each step has to wait until the right panel is active, and I don't want every login test to copy that sequence.

I'll put one host method on it, NewGuestToLobby(nickName), that runs the whole path. Before most steps it waits with Player.RunUntil for the matching panel type to be active (touch-to-start only follows a fixed one-second Player.Wait), and at the end for the "Main" scene. Each wait gets its own message, such as "no terms" or "nickname refused", and Player.Show() is appended so a stall shows the screen at that point. The nickname check counts as passed only when CNameCreateSelectPanel appears. If it never shows, the wait times out and the harness throws "nickname refused" instead of clicking confirm blindly.

Finding panels with FindObjectOfType alone is not enough, because panels can exist while inactive. So a small Active<T> helper returns the object only if activeInHierarchy is true. Entering text and toggles needs Player.Enter, and the interactive player host should offer the same thing as "type" and "toggle" commands. A test should assert that after the flow the login answer's nickName equals the chosen name and that "Main" is among the active scenes.